Calling SetRunEntry, ClearRunEntries or SetLoadoutEntry on a GameVars whose stored arrays were never set up (for example, loaded from older save data) throws a null reference. These setters should work on such an instance, so saving run history or a loadout never crashes.

SetRunEntry indexes runEntries by the integer value of gameMode, and ClearRunEntries loops over runEntries.Length. Both assume the array exists. If a GameVars comes from data that lacked the field, runEntries is probably null and both calls throw. SetLoadoutEntry writes straight into p1Loadouts, or the other player's array, by loadoutIndex, and has the same problem. I'll let each setter prepare its own storage rather than rely on every construction or deserialisation path to fill the fields. For runEntries I allocate three slots when the array is null, which matches the comment that only modes 0 to 2 fit. For loadouts I call GetLoadouts(playerID) first. It probably already creates the array for that player when it is missing, so reusing it keeps one definition of the size, but I need to confirm it really allocates the array and does not just return it.

A test should start with null arrays and check three cases: SetRunEntry stores an entry in the slot for its gameMode, ClearRunEntries leaves three null slots, and SetLoadoutEntry for each playerID stores at the given index. A gameMode of 3 or higher still goes out of range, and so does an out-of-range loadoutIndex.